In one workspace, the action panel background is invisible. Its colour is built with alpha 0, unlike the opaque colours the other workspaces use, so it should be opaque. Separately, the "pass to division" action should no longer be offered in the shared action drop-down.

The workspace builder sets arm.ActionBackColor with Color.FromArgb(0, 215, 228, 242). The four-argument overload takes alpha first, so this gives a fully transparent colour, and whatever is behind it shows through. The comment beside it even points out that this differs from the other workspaces. I want the same RGB values drawn opaque. Passing 255 as alpha would work, but the three-argument Color.FromArgb(215, 228, 242) is already opaque and matches how the other workspaces write their colours. I'll also rewrite the comment to say that.

In the code that builds sharedActionDropDown, PassToDividsionAction is added without any condition. I'll drop just that entry and leave REKRefferalAction, OpenMedDocAppointmentAction and the allowOperation-guarded anesthesiologic entry unchanged. The action type itself probably stays, since other menus may still use it. Someone should check that nothing expects its position or count in this drop-down. A test should confirm that ActionBackColor has alpha 255, and that the shared drop-down no longer lists PassToDividsionAction.